The Herobrine mod's first fireball strike time, FbStrike1, is used in places that have nothing to do with that timing. These include the hurt sound's pitch when the storm's beam seizes him, his right arm's roll while flailing, the throw-clip fade window, the swirl particle lifetimes, and the wall, floor and ceiling probe distances used for steering. Meanwhile the one place that does schedule the strike hard-codes 1.15. Changing the strike time should move only the strike. Sound, pose, particles and avoidance should stay as they are, so the constant can be tuned safely.

FbStrike1 is meant to be the moment of the first fireball strike. Right now it is used for several unrelated quantities. In the seize handler it is the pitch passed to HerobrineFX.PlayNear for the Hurt sound. In the flail pose it is the base of sRz, the right arm's roll. In the throw branch it is the end of the k blend window against u, which is time since throwAt. In the swirl particles it is the lower bound of a Random.Range that stops at 1.5. In the steering helper it is the length of the six fan rays and of the down and up raycasts. The strike scheduler itself calls Due(1, 1.15f, t) with a bare number. The likely cause is that 1.15 was replaced blindly wherever it appeared, so a pitch, an angle, two durations and a distance all became tied to the strike constant.

My fix is to write 1.15f as a plain literal at each of those unrelated sites and to use FbStrike1 in the Due call that actually fires Strike(false). I considered giving each value its own named constant. I decided against it because these numbers only matter where they are used, and a plain literal shows that best. The throw fade's comment needs the same fix, so it should say k falls 0.2 s before 1.15 s, not before FbStrike1.

The current behaviour only holds if FbStrike1 really equals 1.15. I still need to check its declaration, and it probably does match. If it does, nothing changes at runtime today. The steering math shows why tying these together is fragile. Its push weight is computed as 1 minus (distance − 0.4) / 0.75, which assumes a 1.15 reach (0.4 + 0.75). A different strike time would change the ray length and break that relationship. After the change I should also search for any other 1.15 or FbStrike1 uses and sort each into one group or the other.

For tests, the strike should fire at FbStrike1. Changing the constant should then move only that strike. The hurt pitch, the flail roll, the throw fade, the particle lifetimes and the raycast lengths should all stay the same.